The item tutorial of campaign level 2 cannot be played through today. A new player who has won level 1 and bought the chest is sent into level 2's tutorial with the Bomb Timer equipped. But the scene's tutorial has nowhere to point its hand: not at the item slot, not at the bomb button, not at the timer's trigger. It also has no arrow path for the two legs of the walk, to the timer bomb's cell and then back out of its blast. The tutorial should run from its opening text to "Brilliant!" just as it does in the game.

The built scene already gives UISceneTutorial what map 1's offline tutorial needs. It gets the step controller prefab from TutorialSteps, the text panel and the joystick chooser. TutorialSteps fills listObjDir with eight arrows, and it sets map 1's path: cells 38, 55, 72, 89, 106, 107 with the direction codes 1, 1, 1, 1, 2, 2 and five hand offsets. The item slots under the item controller get their times, icons and loading images. Nothing gives UISceneTutorial the objects for map 2's hand: objItem1, objCirlePlaceBomb and objCirleActiveTimer. Nothing gives TutorialController the Map3 path lists either, so the tutorial's later steps probably find nulls and stop.

The ui part builds no btPlaceBomb or btActiveBombTimer buttons at all. UIIngame's btPlaceBomb and btActiveBombTimer fields need them too, for the real bomb placing and the trigger. So I build each of them once, as an Image plus Button part of ui. I hand the Button components to UIIngame and the GameObjects themselves to UISceneTutorial as the circle targets. That way the hand sits on the very button the player taps, and I don't need separate marker objects. For objItem1 I take the existing btItem0 under items, found by name, rather than building a new one. Map 2 keeps that slot hidden until the brick's drop is picked up, and the tutorial has to point at the real slot the player will tap. This code has to run after the item slots exist, which is why it goes right after the item fills.

For the paths, the hero starts on 75, above the brick on 126 whose drop is the item. With a width of 17 (the map 1 steps of 17 show it), the first leg runs from the drop down to 143 and then right along 144 and 145. That gives the cells 126, 143, 144, 145 with the directions 1, 2, 2, 2. From 145 the timer bomb reaches across the water to the monsters' islands at 111, 147 and 179. The second leg goes back out of its reach, 145, 144, 143, 142, all with direction 3 (left). The lists name the tutorial's own field names, misspelled "Arow" included, and those names have to match exactly. I add a comment giving map 2's geometry next to map 1's.

One edge case is that the lists' lengths and the arrow count have to agree. Eight arrows cover the four cells of each leg. Another is that the hand needs no per-level offset list for map 2 unless the controller reads one. That still needs a look, and for now I leave listHandLevel1 alone.

A test should play level 2's item tutorial as a new player meets it. It should check that btItem0 starts hidden, and that the hand sits on btItem0 after the drop is picked up with the hero on 126. It should then follow the arrows to 145, place the timer bomb there and check listBomb[145]. Last, it should retreat to 142, tap btActiveBombTimer and reach "Brilliant!". Disposing the test should send OnApplicationQuit, so that the tutorial's state doesn't leak into later tests.